When the app fails while trying to use the camera, the error handling itself can crash. Six catch blocks in the Android code check whether the caught exception wraps a Java.Lang.RuntimeException so they can show a "check permissions" dialog. If the caught exception has no inner exception, that check throws a NullReferenceException from inside the catch block and takes the app down. Any exception without an inner exception should simply fail that test and fall through to whatever the block does otherwise, while the permissions dialog keeps appearing when the wrapped runtime exception is present.

Each of the six catch blocks evaluates ex.InnerException.GetType() and compares it to typeof(Java.Lang.RuntimeException). The comment calls this the "could not open camera, check permissions" case, and it then builds an AlertDialog. The flaw is the assumption that InnerException always exists. Plenty of exceptions have none, such as an InvalidOperationException or an argument error thrown directly. In those cases the dereference throws a NullReferenceException inside the handler, and that replaces the original exception, so the failure is worse and harder to read.

The smallest fix is the null-conditional operator, ex.InnerException?.GetType(). When InnerException is null, the left side becomes a null Type. Comparing null to typeof(Java.Lang.RuntimeException) gives false, so the condition fails cleanly. I considered checking "ex.InnerException is Java.Lang.RuntimeException" instead. That would also match subclasses, though, which changes which errors get the permissions dialog. I want to keep the exact-type semantics and only remove the crash. Pulling the check into a shared helper would cut the duplication, but that is a larger refactor than this bug needs. I apply the identical one-token change in all six places so they stay consistent.

The else branches, or whatever follows the if in each block, still need a look to confirm they handle the non-matching case sensibly. Now exceptions that have no inner exception reach them instead of crashing first. A test, or a manual check, should cover three cases. An exception with a null InnerException must not throw from the handler. One wrapping exactly Java.Lang.RuntimeException must still trigger the permissions dialog. One wrapping a subclass or an unrelated type must not trigger it.